When the power-up offer appears after a failed stage, each roll permanently changes the shared probability tables. A page left out of one roll, such as the bomb page while a bomb is owned, loses its weight for the rest of the session. Every roll should start from the configured weights.

Today `RandomCreate` in `MessageBox_PowerPlaying` picks one of the `CV` tables, such as `CV.PowerUpValue_Boss`, and passes that array on as-is. The spreading helper changes `Prob` in place, and its summary even says the `CV` tables are changed for the rest of the session. So when a page is left out of a roll, for example the bomb page because the player already owns a bomb, its weight is spread to the other entries and never returns. I could rewrite the helper to work on its own copy, but its contract is "modify in place and return". Changing that risks other callers. Cloning the array in `RandomCreate` right after the table is chosen is the smaller fix. The helper's existing edge cases stay as they are: an index outside the array, entries already at zero, and the empty-list case. Its summary then needs to say that it receives a copy.

For the test, I'll extend the existing boss-stage failure flow in `StageFlowTests`. I set `BoomItemCount` to 1 before the boss disappears, so the bomb page is left out of that roll. Once the offer is shown, I assert that `CV.PowerUpValue_Boss[(int)PowerUp.Item_Bomb]` still equals 10f, so the next roll, after the bomb is used, can still land on that page.